The test suites repeat the same hexagon setup in several places. Some tests copy the steps for putting a hexagon ahead of the pink vehicle and running into it. Others copy the steps for switching off both vehicles' colliders. Each copy can drift from how GameEnginePart2 actually places hexagons. These steps should live in one shared place so that RulesTests and RunTests use the same behaviour.

RunTests has a private static HitHexagon that activates "Hexagon", places it 2 units above PlayerA, and steps 10 frames. RulesTests inlines the same three statements twice in its continue test. Both files also disable the Collider on PlayerA and PlayerB by hand to keep the vehicles from hitting hexagons. Play.RunIntoAHexagon repeats the placement again, then steps 200. That makes four copies of one placement rule, so changing how a hexagon is positioned would mean editing them all.

I'll move the placement into a public HitHexagon on Play and add KeepOutOfHexagons for the collider switch-off. Then both test classes can call them. I'm putting them on Play rather than a shared static helper class because StartRun and RunIntoAHexagon already live there. RunIntoAHexagon can now call HitHexagon and then step 190, so the total stays at 200 frames and existing game-over timing holds. The assertions in RulesTests, such as "Countdown: 4" right after the hit, must still pass with exactly 10 frames stepped. The tests themselves are the check that behaviour is unchanged.